Option buttons in a group only stay exclusive when the user clicks one. If code sets Checked = True on an option, any option with the same Group in the same container stays checked too, so two options look selected at once. Checking an option from code should clear its group-mates the same way a click does, matching how VB6 option buttons behave.

Today the clearing logic lives inside SetCheckedState, which is the click path. It returns early when the option is already checked or has no parent. Otherwise it walks VB6Utils.GetControlParent(Me).Controls6, unchecks every other checked VB6WLOption with a matching Group, and then sets Me.Checked = True. Setting Checked from code goes straight to the base property and never reaches that loop. The only shared place both paths go through is OnCheckedChanged. So I'll move the loop into its own UncheckGroup routine. SetCheckedState will call it and then set Checked. OnCheckedChanged will call it too whenever the option becomes checked and has a parent. It runs right after MyBase.OnCheckedChanged and before the IgnoreClickEvents early return, so it still applies while ResetValue runs.

I'll iterate MyBase.Parent.Controls rather than GetControlParent(...).Controls6, because "same container" should mean the real WinForms parent the option sits in. I still need to check that GetControlParent doesn't resolve to something different for options hosted in frames or pictures. Re-entry is harmless: clearing a sibling fires its OnCheckedChanged with Checked False, which skips the loop. On the click path the loop just runs a second time with nothing left to clear. Tests should cover three cases: setting Checked from code clears a checked sibling with the same Group; a different Group or a different container is left alone; and an option with no parent doesn't throw.